When the vehicle detail page in the stop radar is resumed without having been paused first, every position fix triggers two nearby-stop lookups against the timetable server instead of one. This happens because the location events end up firing twice. The waste is in network traffic and server load, and the duplicated results can race each other. What's wanted is that each position fix produces exactly one nearby-stop lookup. That should hold whether the page is resumed fresh, resumed without a prior pause, or paused and then resumed again.

In the controller's Resume, the code registers itself with MainLoop. It then creates the EvletroLocationManager and starts tracking only if _locationManager is null. After that, it unconditionally subscribes LocationManager_OnPositionAquired and ResolveCurrentPostion_OnPositionResolved. The comment above that block already says that a manager which survived without a pause has its handlers attached. Even so, the subscriptions sit outside the null check. So a Resume with no Pause before it adds a second copy of each handler. Each acquired position then runs the resolve path twice, and we issue two nearby-stop lookups per fix.

The fix I want is to move both subscriptions inside the null branch, so handlers are attached only when the manager is freshly created. I could unsubscribe before subscribing instead, but the existing structure already says the manager's lifetime owns the handlers. Tying them to creation keeps that rule in one place. This only works if Pause probably drops _locationManager back to null, or at least detaches its handlers. That still needs a look, because the paused-then-resumed path depends on it. Otherwise a pause followed by a resume would either leave us without events or still double them. I'll also reword the comment so it matches the new placement.

For the test, I'll open the vehicle detail page and pull the controller out of the page's private _controller field. Then I'll point Efa_BaseUrl at a local HttpListener on a free port that just counts requests and answers with an empty stops list. First I call Resume with no Pause, trigger CalculateNextStop, wait a moment, and expect exactly one lookup. Then I call Pause, Resume, CalculateNextStop again and expect the total to be two. The finally block stops the listener, restores the base URL, and leaves the page, so other tests aren't affected.